The free-video supplement popup's countdown flag has a misspelled, awkward name (m_isCountdownning). That makes the countdown logic harder to read and search for. It should carry a clear, correctly spelled name. This fits a wider cleanup of confusing member names across the GameUI popups. Behaviour must stay exactly as it is.

This component keeps a private boolean, m_isCountdownning, that controls whether Update ticks the countdown. Init sets it true and resets m_totalTime to m_delayTime. OnButtonFreeClick clears it and resets the timer. Update returns early while it is false; otherwise it subtracts Time.unscaledDeltaTime and drives m_processBar.ProgressValue. Once m_totalTime reaches zero or below, it clears the flag and hides the FreeVideoSupplement popup. The name is a misspelling and reads badly next to the sibling cleanups, which rename OnOutCompoletedAnimationComplete and the confusingly named OnInAnimationInStart and OnInAnimationOutStart handlers. I'm renaming the field to m_isCountingDown.

The field is private, so every reference lives in this class: the declaration, Init, the click handler, the early return in Update and the timeout branch. A purely mechanical rename is enough, and no logic changes. It is probably not serialized because it has no SerializeField attribute, so no scene or prefab data should depend on the old name. That is worth a quick search to be sure. A test only needs to confirm unchanged behaviour. The countdown runs after Init, stops on the free-button click, and hides the popup when time runs out.